When no row is selected in W_MesPredpisSub2013, a quarter posts under whatever fee code the year's charge lists happened to fill in last. It should post under the agenda's own fee, the one whose KSPOPL is G_INDKS[0], as W_MesPredpisSub already does. The posted KS and description should not depend on document ordering.

Today NaplnListViewDan takes the {KS, description} array that App.NaplnDan returns and copies it into P_KS and P_POPIS. NaplnDan builds that array from the last row it writes to the transfer table, so the window's default fee is whichever code came last in the loop. With a second fee code in the year, for example a tax '31' alongside the fee '24', a quarter posted without a selection goes out under the wrong KS and text.

The fix is to pick the window's fee while the code list is loaded, not from the month fill. In the loop that builds KsValues, the row whose KSPOPL inexactly equals G_INDKS[0] sets P_KS and P_POPIS. NaplnListViewDan then just calls NaplnDan and ignores its result. NaplnDan no longer tracks a last row and returns NIL. Other callers of NaplnDan should be checked to confirm none relied on that return value.

If no row matches G_INDKS[0], P_KS keeps whatever it held before, which still needs a look. The test should set G_INDKS to '24' and add a second code '31' with a December document. It should click the quarter button with no selection and assert that the posting carries sum 30.50, konsym J12 and text 'Poplatok J12'. It should also restore G_INDKS afterwards.